The Standard configurator controls file has stale using directives for namespaces it no longer needs. At least one, Lantaria.Common.Configuration.DataStorage.DataManagement without the ch.AlraBex prefix, probably does not resolve or clashes with the real DataManagement namespace. The file should compile cleanly with only the imports it uses, and behaviour should stay the same.

This control file imports several namespaces that its code probably does not touch: Account, Providers, DisplayElements, Controls.Extension and Controls.Trees. It also imports a DataManagement namespace without the ch.AlraBex root, alongside the proper ch.AlraBex.Lantaria.Common.Configuration.DataStorage.DataManagement import. That unrooted namespace is likely an error on its own. The extra imports also raise the risk of ambiguous names, because DataManagement is both a namespace segment and a type. That probably explains why DataManagementTreeNode is moving to a fully qualified DataManagement type argument. I drop those imports rather than alias them. I keep Binding, Utils, Properties, DataEntities, the rooted DataManagement namespace, Controls and DevExpress filtering, which the file probably still uses.

I still need to check that no remaining identifier in this file relied on one of the dropped namespaces, for example an extension method from Controls.Extension or a tree type. Such a dependency would only show up at compile time. The real check is that the project builds without unresolved or ambiguous references, and that the control's runtime behaviour is unchanged.